The application saves the user's login password and certificate password in its settings file as plain text. Anyone who can read that file can see both. Both should be stored protected for the current Windows user, and the app should still read and use them normally. Passwords already saved in plain text must keep working after updating.

The Settings partial class has only a constructor hook. It reassigns every PropertyValue so that Mono keeps default values. Reads and writes of "Pwd" and "CertPwd" go straight through the base indexer, so whatever the app assigns lands in the config file unchanged. The indexer is the single point every generated property getter and setter goes through, so I can handle both passwords there instead of touching each caller.

On set, a non-empty string for either key becomes UTF-8 bytes, goes through ProtectedData.Protect with CurrentUser scope, and is stored as Base64. On get, the stored value goes through Unprotect. If Base64 decoding or unprotecting throws, the value is probably an old plain-text entry, so I return it as is. It gets protected the next time it is assigned. Empty or null values pass through untouched. ProtectedData needs a reference to System.Security, and the project file probably has to add it. It is also Windows-only, so behaviour under Mono still needs a look.

A test should cover four things: a password round-trips through the indexer, the stored raw value differs from the plain text, a legacy plain value still reads back, and an empty value stays empty.